In the rune speed-up panel, once a speed-up stone makes the harvest due and the player takes it with the free single refill, that refill button stays dead after the vessel has started over. Releasing a long press that used up nothing also locks both goods buttons. Buttons should disable only while a request is actually in flight, then become usable again.

Today the free-get path in the single-refill handler sends opt 4 through NetworkManager and sets GetOneBox.enabled to false. The comment says it comes back in ValueEnd, which SpriteAmount calls. When a stone has already made the harvest due, that path probably never runs again before the vessel restarts, so nothing re-enables the button. The place that reliably marks the answer is the update case that clears isCanGet, sets IsjudgeTime and resets time to 30. That case is presumably EN_UPDATE_FUWEN, but it is worth confirming. So I add a flag that is set when the free request goes out. In that case, if the flag is set, I re-enable GetOneBox and clear the flag. I only touch the button when the flag is set, so an unrelated update does not re-enable a button disabled for another reason. The close handler clears the flag along with isCanGet, so a reopened panel does not inherit a stale wait. The comment should now name the server reply.

The long-click release has a similar problem. It always disables Goods1Box and Goods2Box, even when the press consumed no items. I disable them only when mNonPersistenLogicMember.longClickItems is above zero, so a press that sends nothing leaves them usable. A test should apply a stone so the harvest is due, then tap GetOneBTn and wait for the timer to restart. It should check that GetFuWenPowCount is 1, then tap again and confirm no exception is logged.